Sound on/off status and mission level are compared and initialised with bare integer literals (1, 3, 5) across many gameplay scripts. What each number means is unclear, and the values are easy to get out of step. Name them once in the shared constants and use those names everywhere, with no change in behaviour.

In EnemyHeliActivate, soundOnAndOffStatus starts at 1, meaning sound on, and currentLevel starts at 1. Update picks ActivateHeliForLevel12 when the level is below 3 and ActivateHeliForLevel345 when it is 3 or above. Nothing says that 1 means "on" or "level 1", or that 3 is the cut-off between the two heli routines. The same literals are repeated in EnemyHeliDeActivate, GameMenu (the level 5 check), RadioSounds, PlayerHealth, HeliEnemySoldierAI, SoundSettings, EnemyAI and PatrolBoatEnemyAI. GameConstants already holds the PlayerPrefs key KEY_SOUND_ON_AND_OFF, so it is the natural home for ON and the MISSION_LEVEL values rather than a new enum. An enum would force casts wherever the code reads ints from PlayerPrefs.

The constants must equal the old literals exactly: ON = 1, MISSION_LEVEL_1 = 1, MISSION_LEVEL_3 = 3, MISSION_LEVEL_5 = 5. I keep the < and >= comparisons as they are, so level 3 still takes the 345 path. The static tooManyEnemiesSoundPlayed flag is left alone. A test should pin down the constant values and that levels 2 and 3 still choose different coroutines.